On the LDAP directory connectivity page, a saved pass-through password is shown masked as asterisks. When an administrator saves other settings and leaves that masked value untouched, the stored password is not compared correctly. Saving should change the password only when a genuinely different one is entered.

Right now the save path reads the PASSTHROUGH_PASSWORD item from pBRADATORSessCfgRqstObj. It adds an update only when PropertyData differs from txtPassword.Text and the text is not the fifteen-asterisk mask. The mask check is a bolt-on exclusion, so the comparison itself still uses the masked text as if it were a real password. I'd rather compare against what the password effectively is. If the box still holds the mask, that is the password held in Session["PASSTHROUGH_PASSWORD"]; otherwise it is whatever the user typed.

With that substitution inside the comparison, an untouched mask compares the stored value with itself and no update item is queued. A newly typed password is compared directly. One thing still needs a look: whatever populates Session["PASSTHROUGH_PASSWORD"] on load must actually be set. If it is null, the comparison against PropertyData will probably see a difference and queue an update. A test should cover three cases: saving with the mask unchanged, saving a new password, and retyping the same password. Only the new password should produce a property update.